In the kitchen menu editor, under Mono, the meal chosen for a food in a day's grid is lost. When the week is saved, or copied to the following week, the food arrives but its meal is stored empty. Typing into a day's note after clicking it from a grid cell editor also goes nowhere. The copied menu should keep each food's meal, and the existing test should exercise the real editing path so this cannot come back unnoticed.

Today the test fills Monday's row by setting both the "Pasto" and "Alimento" cell values directly. That skips the cell editor entirely, so the test passes even though real users lose the meal. Under Mono the grid starts editing the first row's meal as the row is added, before its value is set. The stale editor then makes the next EndEdit on save write the meal as empty. The form needs a RefreshEdit after rows are loaded into a day grid: in the load loop, in the method that rebuilds a grid, and in the copy-to-day path. The note boxes also need a MouseDown handler that focuses them, because Mono enters the note without focusing it while a grid editor holds focus.

The test should take the user's route instead. It sets the food value directly, as a drop would. It then makes the "Pasto" cell current, calls BeginEdit, and types "Pranzo" into the EditingControl, so the value only reaches the cell through the editor. After the copy, I read the next week's alimentiXML once. I assert that it contains the food and also the meal as "<p>Pranzo</p>", which pins down that the meal survives the editor and the save. The note assertions for both weeks stay as they are.